Two spots in the ACQUITY code carry clutter that makes the reader stop and wonder. One getter casts a value that is already of the right type. The composition math calls a numeric conversion on a literal. I want both tidied so the intent is plain, with no change in behavior.

The property getter lazily builds bsmEquilControl as a DallenorBSMFlowControl and then returns it with "as UserControl". The comment above it already says the field's type matches what gets created. So the field is probably declared as a UserControl or a subclass of it, and the cast is redundant. The "as" is a little misleading too: it implies the result could be null when it never is. I'll drop the cast. I still need to confirm that the field's declared type converts implicitly to the property's return type, or the compiler will catch it.

In the composition code, b is computed as Convert.ToSingle(100) minus a. Using the float literal 100f gives the same value without a runtime conversion. The parsing of Pct1 and the formatting of Pct2 both keep InvariantInfo. A quick test should check that FinalCompositionA of 35 still gives a Pct2 of "65".